When bombs explode out of order, the wrong bomb sometimes leaves the shared bomb lists: a later bomb can match an older one and remove it instead of itself. Each exploding bomb should remove exactly itself. Separately, enemies never choose the last reachable cell as a roaming target.

Right now, when the boss plants a bomb, its IndexAdd is set to `PlayerController.LsBombEnemy.Count - 1`, its slot at the moment it is added. Suppose the first of two bombs explodes and leaves the list. The next bomb planted then gets the same IndexAdd as the survivor, and the explosion lookup, which probably matches on IndexAdd, can remove the wrong object. Renumbering on every removal would be fragile, so I want a key that is unique for the bomb's lifetime. `GetInstanceID()` gives that. EnemyAStar and PlayerController need the same change, and BombController's lookup must scan the player list instead of the enemy list. Existing tests that expect IndexAdd to be 0 will change. A new test should plant two, explode the first, plant a third, explode it, and check that only the second remains, for both lists.

In FindFollowPoint, `Random.Range(0, Count - 1)` uses an exclusive upper bound for integers, so the last cell is never picked. Passing `Count` fixes that.